The visit editing form uses meaningless local names in several places: `local` for the window title, `oldId` for a value that is actually a norm code, and `a` for the service and requirement entities being deleted. The service deletion loop also copies each item into a throwaway variable before using it. This makes the validation and deletion logic harder to read and review than it should be. I want these spots cleaned up so each name says what it holds. The form must behave exactly as it does now, because the change is only meant to make later maintenance safer.

Reading the form code, several places have names that hide what they hold. GetFormTitle builds the caption, "Vizita noua" in add mode or "Editare vizita: {0}" with _oV.Descriere otherwise, in a variable called `local`. In IsServiciuValid, `oldId` holds no identifier at all. It takes the ListaNorme string of each service's ListaTipServicii, or, when that navigation is null, the one looked up through _oDC.ListaTipServiciis by IdTipServiciu. It is then compared with "B.3.2" and "B.3.1" to set gasitB32 and gasitB31. Anyone reading the comparison would expect an id and be puzzled. The two delete handlers name their entity `a`, and the service delete loop also copies each element into `pScToDelete` before adding or removing it, which adds noise and nothing else.

None of this is a bug. The problem is readability in code that decides validity and cascades deletions, which are the places a maintainer most needs to follow. So the work is a pure rename plus dropping the redundant copies, with no change to control flow, comparisons or messages.

For names I follow conventions already in the file. The `o` prefix is used for objects (_oV, _oDC), and the `str` prefix is common in this style, so `strTitle`, `oServiciu` and `oCerinta` fit. For the norm value, `normaExistenta` says it is the norm of a service already on the visit, which is what the loop compares. I could have restructured the loop, for example computing both flags with Any() over a projection. That would change evaluation shape, and it risks hiding the fallback lookup through ListaTipServiciis. It goes beyond a naming cleanup, so I leave the logic as is.

On the delete path, the copy into lstToBeDeleted has to stay. The existing comment explains that removing requirements while enumerating oServiciu.PacientTipServiciiCerinteSZs would modify that collection mid-loop. Only the per-iteration alias goes: adding and removing `serviciuCerinte` directly is identical, since the loop variable is already a fresh reference each iteration. The order also stays the same, requirements first and then the service from PacientTipServiciiSZs.Local, as the second comment requires. In the requirement delete handler, the entity is still removed through _oDC.PacientTipServiciiCerinteSZs.Remove rather than .Local.Remove. That asymmetry with the service path is existing behaviour that I do not touch here. It may deserve a look separately.

The edge cases are the null paths. FirstOrDefault can return null for both entities, and the null checks simply move to the new names. Likewise, when ListaTipServicii is null the fallback First lookup stays. All renamed variables are method-local, so nothing else in the project references them and no other file needs to change. I should still confirm that no lambda or nested block in these methods captured the old names, and that the new names do not shadow a field.

For verification, the behaviour to pin down is what the user sees and what gets persisted. The title must read "Vizita noua" in add mode and "Editare vizita: " plus the description in edit mode. Validation must still detect B.3.2 and B.3.1 both through the navigation and through the fallback lookup. Deleting a service must remove all its requirements from the local set before the service itself, and deleting a requirement must remove only the matching IdTipServiciuCerinta and IdPacientTipServiciu pair. Grid refresh via UmpleGridTipServicii and UmpleGridTipServiciiCerinte must still follow.